On the ZoneCondition type, change notifications for several properties report the wrong previous value. When code assigns a new value to ClickCondition, OnClickInstruction, IfConditionTrue, IfConditionFalse, ItemToInteractWith, InteractionCondition, LinkIfItemValid, LinkIfItemInvalid or InstructionIfItemValid, the notification sent through ArticyDatabase.ObjectNotifications.ReportChanged seems to carry the new value as both "old" and "new". Listeners that compare the two, or that need to undo or log a change, cannot tell what the property held before. Each notification should carry the value the property had just before the assignment, next to the value it has after.

Each of these setters follows the same three steps. It keeps something in a local variable, calls SetValue on the backing field (mClickCondition, mIfConditionTrue and so on), and then calls ReportChanged with the owner ids, a "ZoneCondition.<Property>" key, the old value and the new value. The trouble is what gets kept. The local is typed as ArticyValueArticyScriptCondition, ArticyValueArticyScriptInstruction or ArticyValueArticyObject, and it is given the backing field itself, not the value inside it. The old value is only read later, through a GetValue call on that local, after SetValue has already run.

The script setters cast that local back to ArticyValue<T>, which strongly suggests the wrapper is a reference type. If so, the local and the field point to the same object. After SetValue, reading the local gives the new value, so ReportChanged gets the same value twice. That matches the symptom: the previous value is lost and never reaches the listeners.

The fix is to read the value out before anything changes. For the object-reference properties I call GetValue on the field and keep the result as an ArticyObject. For the script properties I cast the field to ArticyValue<ArticyScriptCondition> or ArticyValue<ArticyScriptInstruction>, the same way the getters and the SetValue calls already do, and keep the ArticyScriptCondition or ArticyScriptInstruction that comes back. ReportChanged then takes that local as its old value. The new value is still read from the field after SetValue, exactly as it is now. I could instead make the wrapper copy itself, but that changes shared types used well beyond this class. Keeping the inner value is local to each setter and shows plainly what is captured. I keep the local names (script and __curVal__) so the setters look the same as before apart from the fix.

One edge case is the script objects. If SetValue changes the existing ArticyScriptCondition or ArticyScriptInstruction in place rather than swapping in the value passed to it, the captured reference would still show the new state. SetValue's behaviour needs a look to confirm it replaces the held reference. For the ArticyObject properties, the captured value is just a reference to the previously linked object. That object does not change when the link does, so old and new stay distinct. A null old value, such as an unset link, passes through as null. Only the value used for "old" changes. The property keys, the owner ids and the order of SetValue and ReportChanged all stay as they are.

The same pattern may exist in other setters in this class that sit outside the ones I am touching, and in other types built the same way. Those are worth a search for a wrapper kept in a local and then read after SetValue. This change covers the nine ZoneCondition properties listed.

A test should subscribe to ObjectNotifications for a ZoneCondition owner. It should assign two different values in turn to one object-reference property, for example IfConditionTrue, and to one script property, for example ClickCondition. It should then assert that the second notification's old value equals the first value assigned and its new value equals the second. The test should also cover the first assignment from an unset state, where the old value reported should be whatever the property's getter returned just before.